Several small gameplay bugs need fixing. When a troop is moved later in the army order, the troops that shift up to fill its place keep their old spawn times instead of spawning one step sooner. Buying the fairy does not report failure when the purchase does not go through. The nearest-ally search filters allies by the wrong coordinate. The fairy is shown under the name "Angel". Each bug gives wrong timings, wrong targeting or a wrong label, and the army order and locked shop items should behave as the player expects.

In the troop-reorder handler, the moving-down branch first gives the moved troop the destination slot's spawnTimer. It then loops from changeAllyOrderMenu.SelectedIndex while n is greater than SelectedItem, subtracting spawnIncrease. For a move down, SelectedItem is the larger index, so this range points the wrong way and does not cover the troops that shift up. I want the loop to run from SelectedItem down to SelectedIndex + 1. That way every troop between the old slot and the destination, and none outside it, is brought forward by spawnIncrease. The indices refer to the positions before the troops swap places, so I should check where the list itself is reordered. A test should move the first troop onto the second and check both timers: the troop that moves up has its old timer minus spawnIncrease, and the moved troop has that old timer.

In the purchase code for "fairy", the inner condition sets characterProgress.fairy when it holds, but it has no else branch. When the condition fails, control falls through and the caller probably treats the purchase as a success. Returning false there matches what a failed purchase should report. Locked shop entries need the same guarantee. The test for King Uther's shop picks the locked archer with 12 gold and expects both the money and the army size to stay the same. I still need to check that the archer's purchase path refuses in the same way.

Both nearest-ally loops skip allies within 20 pixels vertically, but they compare allyPos.Y against x, so the filter depends on the horizontal position. Comparing against y gives the intended rule, the same one findClosestEnemyPosition uses for heroes directly level in front. I fix both copies so they stay consistent. Finally, the display-name lookup returns "Angel" for "fairy", and it should return "Fairy".